The restaurant order-printing code still filters ComandaRistoranteDettaglio rows by the old `ComandaOrdine` name. Other code is dropping old property names like this one, so the project needs to build and kitchen printing has to keep grouping rows by course as before.

In the printing logic, two places select ComandaRistoranteDettaglio rows by course. The first checks whether any ComandaRistorante for a printer has a row in the current `ordine`, to build the list of ComandaStampantiDiverse entries. The second finds the last row of that course, so the note can go after it. Both compare `x.ComandaOrdine == ordine`. The detail entity's course property is probably now called `Ordine`, in line with other renames elsewhere, such as `Codicearticolo` becoming `Codice` on the article search list. So these references no longer match the model.

The fix is to point both lambdas at `Ordine`. The comparison, the FirstOrDefault and Where/LastOrDefault calls, and the surrounding control flow all stay the same. I should search the rest of the project for leftover `ComandaOrdine` uses. A test should check that rows are still grouped per printer and course, and that the note lands after the last row of the right course.